The partner payments workspace is hard to maintain. The method that opens it holds all of its behaviour inline: the redraw routine, the refresh-after-save logic and every button, grid and tab handler. They are written as long one-line lambdas and local functions that share captured locals. Nothing can be read, named or reused on its own, and small fixes to add, edit, confirm, cancel, history or printing risk breaking the rest. I want the workspace's behaviour in its own maintainable unit, wired to the same controls. Users should see no change, and the testMode self-check must keep passing.

Today the workspace method builds the form, grids, tabs and buttons and then defines a local `Showing` that redraws everything. In invoice view it rebinds only `invoiceGrid` from `DocumentLists.PaymentInvoices`, applies the due or until filter, restores the sort from `invoiceSort` and marks alert rows khaki. Outside invoice view it loads either all acts through `paymentRepository.Open` or a statement for the selected act with its saved selection in `links`. It fills `detail` from `paymentRepository.Details` and writes the summary. A second local, `RefreshAfterSave`, closes matching child payment forms. It then resets the report to All, clears the unpaid box, redraws and reselects the saved act by Id and Kind. After that come the add, edit, confirm, cancel, history, print and bank-print lambdas, the tab switch that moves the shared `grid`, and the sort, selection and formatting hooks.

The real problem is structure, not a single bug. Every piece closes over the same locals: `invoiceView`, `showAllActs`, `invoiceSort`, `bindingInvoices`, `links`, `detailRequest` and the controls. That makes the code one block that can't be split or named. The other dialogs in this area have the same shape. The avizes dialog and the manual invoices dialog are getting the same treatment, so this should follow one pattern.

I'll introduce a view object that receives the controls and the workspace locals as fields, with `owner=this` so it can still reach `MainForm` members such as `EnqueueRefresh`, `SyncLinks`, `PrintPayment`, `AutoBankReceipt`, `report` and `unpaidOnly`. The method keeps building the layout and then only subscribes the view's named handlers to each event. I could instead keep local functions and just reformat them. That leaves the shared mutable captures in place and nothing addressable from tests, so a class with fields is the cleaner choice.

The main risk is state. The object initializer copies `invoiceSort`, `showAllActs`, `invoiceView`, `invoiceDue`, `invoiceUntil` and `invoiceSource` by value. From then on the view's fields are the truth, and any later write to the method's locals no longer matters. The existing `showAllActs=true` after setting `tabs.SelectedIndex=1` becomes only a local write. The tab handler on the view has to set its own flag, and it probably does, since setting the index raises it. The test's comparison must read `v.invoiceSource` rather than the local. `links` is a shared reference, so it stays in sync. `tabs`, `invoiceActsTab` and `allActsTab` are passed with the null-forgiving operator. The tab handler is still only subscribed when `tabs` isn't null, but the view's other code paths need a look to confirm they don't dereference a null tab. `history` is wired to a view handler without being passed in, which is fine because that handler works from `grid`.

Wiring order has to stay the same. The handlers are attached before the tab index is set, so the initial switch still moves the grid into the all-acts tab. In testMode the method still returns before `includeCancelled.CheckedChanged` and `form.Shown` are hooked, and those two now go to view handlers. The header comment has to describe the view instead of `Showing` and `RefreshAfterSave`. Other files that reference the view's methods change alongside.

The testMode path is the test that pins this down. It must draw once through `v.LoadPayments()` and find a draft among two rows on tab 1. Checking the unpaid box must filter the invoice grid to the `PaymentInvoices` count. Switching tabs must move `grid` between `allActsTab` and `invoiceActsTab` while keeping both rows. If the view's copy of `showAllActs` or `invoiceSource` drifted from the old behaviour, these checks would catch it.